The rules test classes each keep private copies of the same setup helpers: one builds a configured rule component before it wakes, the other builds the eraser's collider. The copies have already drifted apart. Tests should share one version of each so that every rule test sets up rules and the eraser body the same way.

Today RulesAreaTests and RulesNgTests each carry a static Rule<T> and a static Body. The two Rule<T> copies are identical. They create an inactive GameObject, add the component, apply the setter, then activate it so Awake sees the configured fields. The Body copies differ. RulesAreaTests tags the eraser and returns Part(Eraser). RulesNgTests tags both the eraser and a hand-built child "Body" and adds a BoxCollider. That divergence means the two suites may not exercise the same collider setup, which matters for rules that check the player tag on the collider.

I'll move both helpers into StageTestBase as protected static and delete the per-class copies. Body will use Part(Eraser, Challenge_Data.TAG_PLAYER), so the tag lives in one place. That probably needs Part to accept a tag, which I still have to check or add. RulesNgTests' own Hit helper should keep working against the shared Body. The existing area and NG tests should still pass unchanged. That proves the tagged child collider is still what the rules see.